Several small getters store their result in a throwaway local and then return it on the next line, for example `GetRandomAttack` and `RndRoutine` in CharacterParams. This adds noise to otherwise one-line methods. The code should be tidied so that each getter reads as a single expression. Behaviour must not change.

In CharacterParams, `GetRandomAttack` assigns `Random.Range(attackMin, attackMax + 1)` to `atkPw` and returns it. `RndRoutine` assigns `UnityEngine.Random.Range(1, max)` to `hit_num` and returns it. Neither local is read anywhere else, so each can be folded straight into the return. The same pattern shows up in PlayerParams, CompanionFSM and PlayerFSM, and I'm cleaning those up together so the style stays consistent.

This is a pure refactor. The arguments to the int overload of `Random.Range` must stay exactly as they are. `GetRandomAttack` keeps its +1, so `attackMax` can still be rolled. `RndRoutine` still gives values from 1 to max - 1, and the existing comments already document those bounds. I'm not touching the bounds in this pass, even where they might look odd. The only change is removing the temporary. A test would pin down that `GetRandomAttack` stays within attackMin to attackMax inclusive and that `RndRoutine` stays within 1 to max - 1.